When the chat mail/web test times out waiting for the host log entry and all three server requests, the failure says only that a condition was false. It should report what was logged and what the server actually received, so that a failure can be diagnosed without rerunning it.

In ChatTests, the test sends one email and two SendChatStringToMail requests. It then asserts that Host.RunUntil eventually sees Host.Log non-empty and server.Received.Count equal to 3. When that fails, xUnit's Assert.True gives no context. I can't tell whether the log stayed empty, fewer than three requests arrived, or a request went to an unexpected URL. This matters all the more because other suites are being touched at the same time and may change timing.

The smallest fix is to pass a user message to Assert.True: Host.Log joined by newlines, followed by server.Received joined by newlines. I don't want to split the condition into separate asserts. That would change what the test waits for, and RunUntil needs the combined predicate. The message is only built as an argument, so the test's pass behaviour stays the same. The Assert.Contains checks that follow keep pinning down the exact POST bodies.